The "..." browse buttons next to folder and file path settings are fixed at a width of 20 in both the SlaveNodeSetting view model and the Elysium.WorkerNodeSetting counterpart. That number is repeated in every place a browse button is built. Changing the size means hunting down each copy, and the copies can drift apart. The buttons should take their width from one shared definition so they stay consistent.

Today the directory-selection and file-selection paths each build a Button whose content comes from the command view model's DisplayName ("..."). Each sets MaxWidth and MinWidth to the literal 20 and aligns left. The button's Click calls OnFocus, and the chosen path is written to Value. In the directory path, and in the file-selection callback here, the choice also raises OnValueModified. The worker-node view model repeats the same pattern with its own literal 20s. Nothing is broken. The width is simply scattered as a magic number in four constructors across two files, so it is easy for one edit-method button to end up sized differently from the others.

I'll replace the literals with a named EditMethodWidth and use it for both MaxWidth and MinWidth, which keeps each button pinned to a single width. It is probably best defined where EditMethod lives, likely a shared base class, so both view models pick it up. I still need to check where that definition should sit, and that its value stays 20 so the layout doesn't shift. Any other place that sizes the EditMethod column, such as a grid column in XAML, should probably use the same value. A test could construct a directory entry and a file entry and assert that the resulting EditMethod button's MinWidth and MaxWidth both equal EditMethodWidth.